Resolving a content URI to a file path crashes on some documents. A Downloads document whose ID is not a plain number, such as the prefixed IDs newer Android versions use, throws a FormatException. A media document with an unrecognised type ends up querying with no URI. In both cases the lookup should return null rather than fail.

The DownloadsProvider branch takes the document ID and passes it straight to long.Parse, then appends the result to the public_downloads URI. Newer Android versions hand out IDs that are not purely numeric, for example with a prefix, and for those long.Parse throws a FormatException that escapes to the caller. The media branch has a related gap. It splits an ID like "image:42" on the colon and picks a MediaStore table from the type. If the type is unknown, contentUri stays null, and GetDataColumn is still called with it.

The method already returns null when it cannot produce a path, so I'll follow that convention instead of throwing or catching the exception further up. For downloads I'll switch to long.TryParse and return null when parsing fails. I won't try to interpret the prefixed forms here; that would need a separate look. For media I'll return null when contentUri is null and skip GetDataColumn. I'll also update the comments so they describe the null result. Tests should cover a numeric downloads ID still resolving, a prefixed ID such as "raw:..." returning null, and an unknown media type returning null.